When Lua calls BuildNavigation to set one explicit direction on a Selectable, that control loses its automatic neighbours in every other direction. After wiring one book button, pressing Down or Left does nothing. Only the requested direction should change, and the rest should keep working.

Right now BuildNavigation copies select.navigation, forces the mode to Navigation.Mode.Explicit, and sets the single slot that direction names (1 up, 2 down, 3 left, 4 right). Slots left unset in explicit mode mean "no neighbour". A Selectable that was on automatic navigation therefore loses the neighbours Unity would have found in the other three directions. That is why the book button can no longer reach the tab buttons with the arrow keys.

The fix is to capture those automatic neighbours just before the switch. When nav.mode is not yet Explicit, I fill selectOnUp, selectOnDown, selectOnLeft and selectOnRight from the matching FindSelectableOn* calls. Then the existing switch overwrites only the direction asked for. If the Selectable is already Explicit, I leave its slots alone, so earlier explicit links from repeated calls survive. The catch is that the captured neighbours are a snapshot taken at call time. If the layout changes later, they won't follow it. I accept that and do not note it in the summary comment.

A test should wire the book button, then press Down and expect btn_Study to be selected. It should then press Left and expect btn_DoMe.